When a level's spawner has more spawn points than there are item prefabs, starting or refilling the board breaks. The item permutation is sized from the spawn-point count, so it picks item indices that do not exist and errors get logged. Each item should still take one spawn point, with no error, whatever the ratio of spawn points to items.

The spawner builds two shuffled permutations: srnd over spawn points and irnd over items. Both the initial setup and the refill after the board empties size irnd from srnd.Length. Spawning then instantiates item[irnd[count]] at spawn[srnd[count]] one per frame, and it only stops when count equals spawn.Length. If there are more spawn points than items, irnd holds indices past the end of item, and count also runs past them. That throws an out-of-range error. The fix is to size irnd from its own length, which probably matches the item array. The guard also has to stop when count reaches either spawn.Length or irnd.Length.

Another option is to clamp or wrap indices with a modulo, which would reuse items. But the stated intent is that each spawn point is used once per round, so stopping at the smaller count keeps that. The case with fewer spawn points than items already stops at spawn.Length and does not change. A test should load the scene, add extra child spawn points under the first spawner so that points outnumber items, and press Play. It should then check that exactly the expected number of stone_ pickups appear and that nothing is written to the error output. The inline comment about stopping at the number of spawn points should now also mention items.